A rate item cannot yet give a record of itself the way the rate table does. The fee-table reset code asks each item for a memento it can wrap, and walks child items. Items need to offer this, with a replaceable default.

The rate table now exposes its top-level items, a restore check and a replaceable memento source. FyDeTable.ResetFlTable reads each item's GetMemento, keeps the old one, and sets a wrapper that adds the matched DFfItem and the Tag. FlItem has none of these today, so the item needs the same surface: its child Items as an enumerable, a check for whether it has children, and a settable memento source. I make the getter return a fresh FlMemento built from the item when nothing is set. The memento reads Zwmc, Fl and XtFl when it is built, so it records the values at that moment, not when the delegate was set.

When Items is null, ChildElements must still return an empty sequence. TryRestoreElements is false for both null and empty. The delegate field is [NonSerialized] and the property is XmlIgnore, so a closure never reaches either serializer. Tests should check three things: the default memento holds the values current at call time, a delegate that has been set replaces the default and can wrap it, and ChildElements is never null.